The player-name controller is cluttered with explicit `(bool)` casts on GameObject references before null checks. That noise hurts readability and sets a bad example. We want idiomatic Unity checks with the same behaviour, consistent with similar cleanup of redundant casts across other scripts.

In Start, the controller looks up `user_name_input` and `ugui_user_name_input` with GameObject.Find. It only wires up the UIInput or InputField when the object exists, and fills its text with playerName, which falls back to "Player". rename_player_name prefers the uGUI field and falls back to the NGUI one before writing "PlayerName" through ZDatabase.instance.WriteEnc. Every one of those existence checks wraps the reference in `(bool)`. UnityEngine.Object already converts to bool implicitly, and the cast calls that same operator. So the cast adds nothing: it is not an attempt to bypass Unity's destroyed-object semantics.

I'll drop the casts and use the reference directly as the condition. This keeps the Unity-aware check, which treats destroyed objects as false. Rewriting to `!= null` would work too, but the bare form is shorter and matches what I'm applying in the menu controller. The branch order and the uGUI-over-NGUI preference stay the same. A test only needs to confirm that the name is still saved from whichever field exists.